The item tests have no coverage of enchanting equipment. The always-worn blade and mail sit in equipment slots 6 and 7 of the character sheet. Each of their six enchant slots should take one Enchant Dust. Once all six are filled, paying 1000 gold should turn the piece into its next tier. While any slot is still empty, the upgrade button must refuse: tapping it only previews the next tier and sends nothing. I want a test that drives this through the real UI and checks dust, gold, tier and the sheet afterwards, so regressions in this flow get caught.

The suite already clicks through the bag and equipment screens. Nothing exercises the enchant panel that opens from a character-sheet slot, Panel_EquipReInforceLeft(Clone). The always-worn pieces in slots 6 and 7 are good targets because they are guaranteed to exist. I read the expected next tier from the CardReinforce data by the gear's type_id ("nextItem") rather than hardcoding an id. I also record the starting count of item 2301 and the starting GOLD so the checks are relative.

For each of the two slots I open the panel and fill enchant slots 1 to 6 one at a time. That means clicking ListItem_EquipReInforce n, then Sprite_BtnEnable, and waiting until ReInforceInven[gear.uid].Active[n - 1] turns true, so I follow the server's reply rather than a fixed delay. The refusal case belongs just before the last fill, when five slots are filled and one is empty. That is the sharpest moment: a test that only checks an empty gear would miss an off-by-one in the "all six" condition. At that point the ReInfroceBtn screen text should mention "Disable". Tapping Sprite_ReInforceBtnDisable should bring up the Preview. After closing it with Sprite_Btn and letting a few frames pass, type_id must still differ from the next tier. After the sixth fill, dust must be down by exactly six. Then I tap the enabled button and wait for two things: type_id to become the next tier, and gold to drop by exactly 1000. Finally I dismiss the result panel. The close button goes in a finally block so a failure on the blade does not leave the panel open and break the mail iteration or later tests. Once the panel is closed, the sheet slot's screen text should show the gear's new Name in quotes. That confirms the UI refreshed, not just the model.

The existing "nothing is worn" test decides whether an equip slot holds an item by calling GetCardByUID(uid) != null. I am not certain GetCardByUID answers cleanly for empty or unknown uids; it may fall back or log. Checking PLAYER.inven.ContainsKey(uid) states the intent directly, so I switch to that.

Edge cases: the test assumes the account has at least twelve Enchant Dust and 2000 gold. It also assumes both pieces start with all six enchant slots empty; if the fixture does not guarantee this, the test needs a look. The "Right/ReInfroceBtn" spelling is kept as the panel names it.